When a voice item's pronunciation points to a custom voice file, the file plays, but the character's mouth does not move to it. Other audio tools often save a .lab phoneme timing file beside the audio, with the same name. When such a file exists next to the custom voice, its timings should drive the lip sync. When there is no such file, the custom voice should behave as it does today.

Right now, when IsCustomVoice(Hatsuon) is true, CreateVoiceFileAsync only sets FilePath to Hatsuon. It leaves Pronounce and key as they were. So a custom voice carries no lip-sync data. Worse, it may keep a stale Pronounce from an earlier synthesized voice. The lip-sync data has to come from the file itself. The natural source is the .lab file with the same base name, which I get with Path.ChangeExtension(Hatsuon, ".lab").

I'll parse it with LipSyncFrame.FromLabFile from YukkuriMovieMaker.Voice. I'm treating a null result as "no usable file", but I still need to confirm that it returns null, rather than throwing, when the file is missing or unreadable. On a non-null result I wrap the frames in a CustomVoicePronounce from YukkuriMovieMaker.Voice.CustomVoice. On null I set Pronounce to null, so no leftover pronounce from the speaker path survives.

I also set key = GetVoiceKey(), the same as the speaker path probably does. That way the custom voice is recorded as generated for its current key and is not regenerated over and over. I should check that GetVoiceKey doesn't depend on Pronounce in a way that makes the order matter.

A test should pin down three things. A custom voice with a neighbouring .lab file gets frames matching that file. A custom voice without one ends up with Pronounce null, even after a synthesized voice was used before. FilePath stays the custom path in both cases.